Bookmarks do not survive a restart. Under Mono a newly added bookmark is not saved, and choosing Yes to delete bookmarks only empties the on-screen list, so the stored bookmarks come back on the next start. Added bookmarks should persist, and deleted ones should stay deleted.

Adding a bookmark calls My.Settings.Bookmarks.Add with the current WebBrowser1 URL and then refills Bookmarks.ListBox1 from the setting. Mono only treats a setting as changed when it is assigned, so changing the collection in place is not written when settings are saved. I will reassign the collection to itself right after the Add. Deleting is worse: on MsgBoxResult.Yes only ListBox1.Items.Clear runs and the setting is never touched. Calling Clear on the collection would hit the same in-place problem, so I will assign a new, empty StringCollection. The No branch stays a no-op. It probably needs a look whether Bookmarks can be Nothing on a first start with no stored user.config, since Add would then fail.

The Bookmarks form should fill ListBox1 from the setting when it loads. Its selection handler must check for an index above -1, because emptying the list also changes the selection. Tests should delete any user.config, add two pages, and check that the list and a Save/Reload both give them in order. They should also check that No on delete keeps the stored bookmark after a reload and that Yes leaves none.